On the prototype navigation map, tapping a station's title does nothing. A tap on the title should open that station's enter-game panel in the title's place. Players expect the label to respond like a button, and the map test should cover it.

Today the map test taps a stop's play button and checks that the right scene loads. It never touches a station's title. The scene setup in the other file makes each station a PathNode with isStation and an index, but nothing routes a tap on titleText to the node. I'm wiring that in the scene setup: the title sits right of the station and is drawn at a button's size, and a tap calls PathNode.OpenUpPanel. The test needs a matching step. I'd rather drive it through AppScreen.Tap on the title than call OpenUpPanel directly, because going through the tap exercises the hit position and size too.

To pick a station, I find the PathNode whose parent sits 200 units below the stop. The 200-unit spacing is probably how the path points are laid out. The test should check two things: the station's enterGamePanel becomes active and its titleText becomes inactive, since the panel replaces the title. I keep this step before the play-button tap so the later scene-load assertion still holds.